Progress updates crash on operations that have no stage list. Those are the ones built with the status-only constructor, and those whose stage list is empty. Reporting progress should never throw. A missing stage should simply have no name, and such operations should report all-or-nothing progress.

Today `Update` sets `ProgressInfo.Stage` from `Stages?[stage].Name`. That guards a null `Stages`, but an empty array, or a stage index past the end, still throws. Even when `Stages` is null, the very next call, `GetProgressPercent`, reads `Stages.Length` and throws. So the status-only constructor never really survives `Update`. The existing comment says the null check covers that case for the name only, and that is all it covers.

I'll look the name up with `Stages?.ElementAtOrDefault(stage)?.Name`, which gives null for a null or empty list or a missing index. I'll also add `Stages == null` to the all-or-nothing branch in `GetProgressPercent`, so it returns 0 for a zero value and 100 otherwise. The file probably needs `System.Linq` imported, and the stage type must be a reference type for the `?.` to compile; both still need a check. Tests should cover the status-only and empty-array cases with zero and non-zero values, plus an index past the end of a multi-stage list, which should give a null name.